The managed ArrayMath wrapper calls unmanaged entry points through meaningless names like aeq and aep. Anyone reading or debugging it cannot tell which call constructs the native object and which copies from the caller's object. Those calls should have descriptive names.

The CCoArrayMath constructors allocate 0x468 bytes with Module1.@new. When the memory is non-null they pass it to Module1.aeq to build the native ArrayMath. The constructor that takes an existing pointer then calls Module1.aep with the new object and the caller's object. The comment says aep copies the caller's data into storage this wrapper owns. Nothing in the names says any of that, so the comment is doing all the work. I want the names to describe what each call does: Make_ArrayMath for construction and ArrayMath_MakeReference for the copy step. That matches the names the CIE1960uv wrapper is moving to at the same time.

This is a rename only. The allocation size, the null check, the constructed flag and the try/finally cleanup all stay as they are. The Module1 declarations have to be renamed too, and so does every other caller of aeq and aep, which still needs a search. If the build compiles and both constructors still create a usable object and copy the caller's data, the rename is probably complete.